The download and status code is cluttered with null checks on the progress bar, labels and XML root. They exist only so a test can call checkDll with nulls. Real callers always pass controls, so the code should assume them and stay simple.

Today the download loop sets pb.Maximum and pb.Value only when pb is not null. show() returns early for a null label. getState treats a missing DocumentElement as not OK. These guards seem to exist only because the test calls env.Pc.checkDll(null, null, null). Keeping them lets a null slip silently through UI code. I would rather pass real controls from the test, new ProgressBar() and two new Label() instances, and drop the guards, so the production path and the test path match.

For getState, the document has probably already been through XmlDocument.Load, which should throw on a missing root. That makes the DocumentElement check redundant, but I should confirm every caller loads before calling it. Separately, the form's selectedStajNazev field is only written in selectStaj, so I can read frm.selectedStajNazev directly. Any other readers still need a look. The test should still confirm that checkDll upgrades the database and creates the expected columns.